The education service refers to the data context's entity sets by plural names such as Educations, Dashboards and UserEducations. The context now exposes these sets under singular names, so this service no longer compiles. It should use the singular names again, without any change in behaviour.

This method looks up the user, then finds the Education by request.EducationId, then the user's Dashboard, then the user's UserEducation rows. Each lookup goes through a plural DbSet property on dataContext. The singular renaming is probably meant to match the table or entity names. Once the context uses it, these references point at properties that don't exist. The fix is a rename only. Education, Dashboard and UserEducation replace the plural names. The queries, error codes and control flow stay exactly as they are. I'm not adding aliases on the context, because that would leave two names for one set.

The training, e-mobility, dashboard and sign-up services need the same renames, including the misspelled UserEMobilites. RefreshTokens keeps its plural name, since the token service still uses it. Other callers still need a look. A successful build is the main check. A test could confirm that an unknown EducationId still returns error code T04.